Some functions have the same menu name, such as "Settings", in more than one branch of the menu tree. One example is a protection function with separate stages. Each of these menus should show the setting-group parameters that belong to it. Today there is no test that checks this. Because menus may be matched by name or id, a second menu with the same name could lose its setting-group entries or pick up another menu's entries. I want a regression test that fixes the expected per-menu result for this layout.

The existing tests load the sample SCL through `TigerProject.NewIed` and query `Types(ied)`. They check parameter lists, for example the "Setting groups" function returning `NumOfSG` and `ActSG`. None of them checks a menu tree where two menus share a name and id. That case matters because the menu builder probably finds or caches menus by their name or id attribute. If so, two "Settings" menus under different parents could be merged, or the second could be skipped when the setting-group children are expanded. I still need to confirm how the builder keys menus. Whatever it does, the test should pin down the behaviour I want.

I don't want to maintain a second SCL fixture, so I'll build the case from the existing file with `System.Xml.Linq`. In the `commonSA.dravevio.com` namespace I take the first `Menu` named "Settings" and detach its last child, which is the delay parameter. I then replace the menu with two wrappers, "Stage 1" and "Stage 2". "Stage 1" holds a copy of the trimmed Settings menu. "Stage 2" holds a new "Settings" menu that contains only the delay. I save the result to a random temp `.scd` file and load it with the same order code as the other tests.

The test looks up the `PHLPTOC1` function and walks `GetMenu(function).Menus`. Each stage should contain exactly one child menu. Each of those should still list its setting-group entries, and the sixth group's parameters should link correctly. That means `StrVal_SG_6` under the first stage's Settings, and `OpDlTmms_SG_6` under the second stage's. The fixed positions, index 6 in the first stage and 5 in the second, come from the sample file's layout. If that file changes, these asserts have to change with it.